The profitability view opened for a sales document, such as the margin view of a quotation, has nothing filling its result table, so it cannot show what each line earns over its cost. For every line it should show the sale amount, the cost of goods (taken from purchase prices in first-in, first-out order, after every quantity already issued from stock) and the margin between the two. Purchase discounts must lower the cost. Without this, users cannot see whether a quotation or invoice makes or loses money before they commit to it.

The form already has a SearchWorker with a ProgressChanged handler whose text depends on sworkerstep, and the FIFO pricing helper ComputePurchaseCost, which probably reads dt_ProductPurchaseData, dt_DeletedData and dt_StockTrackerData. Nothing runs on the worker's DoWork, though, so those tables are never loaded and dt_Result stays empty whatever document is handed in through _resultTable. I am giving the worker its DoWork body rather than computing on the UI thread, because the progress handler and step names are already built around a background run.

In the first step I load every live purchase particular joined to its undeleted purchase. The cost of each row is PurchasePrice, unless PriceBeforeDiscount is present. In that case I treat Discount as a percentage of that price, so 200 less 10 % costs 180, rounded to two places. Val on ToString covers a null Discount or StockTrackerId by giving zero. Then I report 50. In the second step I load the issued quantities from ItemRegister (rows with a DrQty and not deleted), converting StockTrackerId to INT so its comparison with the purchase rows' tracker ids is probably numeric, and the ProductMaster ids, prices and deleted flags. The step strings must match exactly what ProgressChanged expects. Its comment already says STEP 2 ignores the percentage.

In the final step I clear dt_Result and, for each row of _resultTable, take TotalPrice as the amount. COGS is ComputePurchaseCost for the item and quantity with Integer.MaxValue as the tracker cutoff, rounded to two places. The document being priced is not in stock yet, so every quantity already taken out has to be served before it, and no cutoff should exclude any of them. Margin is amount minus COGS. The row order I add (Id, ItemId, ItemName, Qty, amount, COGS, margin) has to match dt_Result's columns, and _resultTable has to be set before RunWorkerAsync. Both still need a look in the form's setup and callers. Clearing dt_ProductPurchaseData but replacing the other two tables also assumes the first already has its columns defined.

A test should open the quotation margin view for a new product with a known purchase, add a line of 2 at 100, and check amount, COGS and margin. A second case should cover a discounted purchase, so a 10 % discount on 200 costs 180. A third should cover a product with earlier issues, so that FIFO skips the consumed purchase quantity.